The class that holds a data module stream's header (its mark, version, tag and count of non-hidden set lists) has the opaque name z9fZ. Code that reads or passes module addresses is hard to follow. It should carry a descriptive name that says what it is.

Today every report data module keeps its stream header in a protected field xnLQ typed as z9fZ. It exposes that header through GetAddress. This holds for the abstract ReportDataModule, for ztgZ and for DataModuleBase. DataModuleConverter.Convert reads the header back through Xorq, Xhcq, Xprq and Xnrq. The class's own summary already describes it as the address a data module stream starts with. Only the type name hides this. I'm renaming the class to DataModuleStreamHeader and leaving its members and behavior untouched. A rename is smaller and less risky than restructuring how the address is stored or passed.

The rename has to reach every declaration and use of the type. That covers the field initializers, the abstract GetAddress signature and each override, the one in ztgZ included, so that override return types still match. It also covers local variables such as the one in Convert. Other references probably exist elsewhere and still need a search. No runtime behavior changes, so the main check is that everything compiles. Existing tests that round-trip SetAddress and GetAddress should still pass unchanged.